In the TermsCons submit handler, the three acceptance flags are named accepted1, accepted2 and accepted3. Readers have to work out which one tracks terms, privacy or HIPAA. The names should state which document each flag covers, and the checks and behaviour should stay the same.

btnSubmit_Clicked sets three booleans by testing whether chkTemrs, chkPrivacy and chkHipaa each show "File: check.png" as their image source. It then nests ifs to require all three before going on. The flags are called accepted1, accepted2 and accepted3, so mapping each to its checkbox means scanning back up the method. I am renaming them to termsAccepted, privacyAccepted and hipaaAccepted, in the order the checkboxes are tested. This matches the same kind of naming cleanup in TermsReadMore (docType) and other pages. It is a pure rename of locals. I am deliberately leaving alone the string comparison on the image source, the explicit "== true", the nesting and the misspelled chkTemrs control name. Changing any of those would go beyond a naming change and could affect the XAML or the tap handlers.

Since these are method-local variables, no other code can refer to them. The compiler will catch any spot I miss. A test should still confirm that submit proceeds only when all three images show check.png, and that it stops when any one of them is unchecked.